The book menu tests leave two behaviours unchecked. First, nothing confirms that the book refuses to open while a scene load is in progress, so a regression could let players open it mid-transition. Second, nothing confirms that a trailer build in chapter six hides the book's tab key prompts and still lets Tab close the book. Both should be covered by tests.

The refusal test walks through several conditions, such as no red book, the prologue, the demo, being paused and lacking control. For each it applies the condition, tries to open the book, checks that it stays shut, undoes the condition and waits a second. It then ends by opening the book and asserting that it is open. That final step only shows that the conditions are undone. It says nothing about loading. I plan to replace it with a real load: start SceneLoad.MoveScene to "BaseCamp", wait two frames, and assert SceneLoad.Instance.IsLoading so the test fails loudly if the load never starts. Then I issue the OpenBookMenu command, wait half a second, and check that the book is still closed. I drive it through the command, not through the OpenBook helper, because the helper probably expects the book to open. The test name should mention loading.

For chapter six I also set general_isTrailerBuild. I then assert that the private buttonLegendSelectionContainer is inactive, which I can reach through the Field helper. The existing checks stay as they are: the map and inventory buttons are hidden, and after pressing E only the "Collectible" page is present. Pressing Tab should still close the book even though the prompts are hidden. I use Until with a five-second limit so the close animation has time to finish. The test name grows to cover both points.